The MPNet gate code hard-codes raw numbers in several places: the port values 8, 14, 17, 20 and 21, the interface numbers 16 and 3, the "WINUDP" name, and the PNA limit of 240. Readers cannot tell what these numbers mean, and they can drift apart between files. The code should refer to these values by name, and its behaviour should stay the same.

In the message receiver, the branch that ignores Config-ID datagrams checks `iMessage.Port == 14`. The setup code registers the same receiver on ports 8, 14, 17, 20 and 21 as byte literals. Nothing ties the 14 in the check to the 14 in the registration, except a comment saying that port 14 is where Config-ID datagrams get ignored. If one of them changes, the check silently stops matching. I'm replacing the literal with the named `MPNetPort.CFG` member, cast to byte, from the `FSM5000FSI.Config` namespace. That means a new using directive in this file. The registration calls should use the same enum members (EVH, CFG, TIM, SSC, OPC), so both places share one definition. I'm choosing an enum for the ports instead of scattered consts because the ports form a closed set.

Alongside this, the interface name, interface numbers and the PNA bound of 240 move to named values (`MPNetConfig`, `NSVNodeRange.NSV_NODE_USER_LAST`). I need to confirm the enum values equal the old literals, especially CFG = 14 and NSV_NODE_USER_LAST = 240, because the `<=` comparison has to keep its bound. A test should check that a NetworkConfigIDDtg arriving on the CFG port is still ignored, and that the same datagram on another port is not.